Designer code in this form carries redundant casts on Anchor assignments, such as wrapping an AnchorStyles bitwise OR back into AnchorStyles. The noise hides the real settings and raises IDE warnings. The form should read cleanly, with layout and behaviour exactly as before.

Right now label1.Anchor and btnDeleteSelected.Anchor are built from AnchorStyles values joined with a bitwise OR. That result is then cast back to System.Windows.Forms.AnchorStyles inside extra parentheses. In C#, OR on two values of the same enum already returns that enum type, so the cast does nothing. Dropping it leaves the same Bottom|Left and Top|Right flags and the same compiled behaviour. This is part of a wider sweep of redundant casts across the project. Elsewhere the same cleanup covers the (byte)(0) font charset arguments, nullable casts in conditional expressions, and a cast on an indexed table row. Those only stay valid where the language or the indexer's return type already gives the right type. I still need to check each one against the project's C# language version.

I keep the fully qualified names so the edit stays small and sits with the designer's surrounding style. The catch is that the Windows Forms designer writes this code itself. Reopening and saving the form in the designer will probably bring the casts back. That is acceptable, since nothing depends on them. No new test is needed. The form should build without warnings, and a quick visual check should show label1 still anchored bottom-left and btnDeleteSelected still top-right when the form is resized.